The tax rate loading code, along with several other services, refers to enum members such as `TargetSystemEnum.Lissy` and `SqlCommandType.Auto` that probably do not match the names the shared enum definitions actually declare, so the project likely fails to build. The references should use the declared names so the code compiles and keeps its behaviour.

`LoadItems` in the tax rate repository asks `SqlTemplates.GetQuery` for the "Config"/"TaxRates" command with `SqlCommandType.Auto`. For non-custom queries, when the target system is `TargetSystemEnum.Lissy` and `IsLissyV21()` is false, it logs a warning and returns an empty sequence. The declared names are probably `SqlCommandType.Query` and `TargetSystemEnum.LISSY`. The same kind of mismatch appears elsewhere: the tenant mapping load, the DB version check, course details and booking handling. So I fix the references, not the enum definitions. Those enum values may be serialized in settings files or shared with other consumers, and renaming the members could break them.

I need to check that `Query` carries the same meaning `Auto` was meant to have for a plain read. The `IsCustom` bypass and the v21 guard should behave exactly as before. A test should check two things. First, a non-custom query against a LISSY target below v21 returns no tax rates and logs the warning. Second, a custom query skips the version check.